The hardware Back button has no test coverage for deep navigation. A user who goes from My Ideas into an idea, opens an attachment and then presses Back several times should step back one screen at a time: attachment, then idea, then list, then menu. Back on the menu must leave them there instead of exiting or going blank. Each step should show only its own screen.

The existing tests in JobTests log in through the ServerFixture, then drive a simulated phone with Tap, Pick and Find. They check that screens open with the right content, for example the "Parque" idea showing "Aprobada" and a VideoBtn. Nothing checks what Back does after several pushes. It is easy for a page to stay stacked under another, or for Back on the root to clear the navigation. So I want a single test that walks the whole stack down to the menu. It logs in as carla, goes MiIdeaBtn, picks the first idea, then Adjuntos, then AudioBtn.

At every level the test should assert two things: the expected element is present and the previous screen's element is gone. That means "Reproducir" appears without IdeaTitulolb, then IdeaTitulolb reads "Huerto" with no list behind it, then ListaIdeas appears and CurrentPage is MisIdeas. Checking only presence would miss pages that overlap. The root edge case is pinned by pressing Back once more on SelectMenu and confirming MiIdeaBtn is still there. This probably needs a Back helper on the phone driver, which I still need to check exists. No production code should have to change unless the test fails.